The fly game's frame-rate and language checks sit in their own test. That test starts a fresh game, funds it, walks to the fly machine and pays for a play, which is the same setup the main fly game test already runs. The two checks are that flies move at the same speed at 30 and 120 fps, and that the in-game score survives a language change. I'd like them covered inside the existing fly game playthrough so the suite doesn't pay for that setup twice. The playthrough should also confirm that the on-screen score reads 10 when the game ends, alongside the final-score panel.

Today the main fly game test clicks FlyPlay and checks that Money drops to 9500. It then loops up to 600 times, clicking "Fly(Clone)" while game.isPlaying holds. After that it asserts that play stopped, that GameoverPanel is active and that finalScoreText reads "10", and it goes on to the prize with minScore 10 and the claim. The separate test repeats StartGame, seeds Random with 21, sets Money to 10000, uses the fly machine and clicks FlyPlay. Only after that does it do its own work: the speed measurement, scoring to 2, the Escape → Settings → Language → CloseSettings → Resume round trip, and playing to a score of 10. Almost all of its setup is the main test's opening, so I'll fold its body in right after the FlyPlay click and delete the standalone fact.

The seed is the one thing I can't carry over for free. The separate test used 21, and the main test's seed needs a look. The speed check doesn't depend on which fly spawns, though. It waits up to 10 seconds for any target with targetEnum Fly under targetParent. It then compares the distance moved over half a second at 1/30 steps with the distance over the next half second at 1/120 steps, equal to one decimal place. The score steps work the same way: clicking until scoreText reads "2" is bounded at 100 tries, and the existing 600-iteration loop runs until the game ends whatever the spawn order. One edge case needs care. The measured fly has to survive that second of flight, because its transform is read afterwards. The old test relied on the same thing, so it should hold.

The language change has to come before the existing click loop, not after it. That way the loop itself shows that play resumes normally and the score keeps counting. Once the game is over I'll assert that game.scoreText.text is "10" next to the existing finalScoreText check. This captures the old test's final assertion, that the HUD still shows the right number after the language switch. The language then stays switched for the rest of the test. The later steps click objects by name ("FlyClaim") and compare numbers, so they probably aren't affected, but I should confirm that no later assertion compares localized text.

The same consolidation applies in the other suites. The shop stock restore, the dialogue fade-out, the animation helpers and the time-limited cook-2 stand all follow the same pattern. In each one a standalone fact that only re-created setup becomes a few extra steps in an existing test, which keeps the trailing no-exceptions check covering the merged work wherever the existing test has one; the shop stock test has none.